The list/inventory data-access class for the "lsar" tables routes its queries through several different logical database kinds: the tablsar, listsar, artico and artpro reads and writes go to an MGLSAR connection, and the terminal-name lookups and deletions on REGPROP and REGDIR go to CONFIG. In our setup everything lives in the company database, so these separate routings no longer match where the data actually is. Every query in this class should target the company database consistently, the same way the other data classes are being aligned. Nothing about the SQL or the results should change.

Today every method in CLDMGLSAR passes a DBTIPO value to OpenRecordset or Execute, and the value picks the connection. Most of them pass CLE__APP.DBTIPO.MGLSAR. That covers the header read from tablsar joined to tabmaga, the deletes, selects and updates on listsar, the max lsa_riga lookup, the artico-driven inserts that fill listsar, the updates joined with artico, the artpro read, the tb_nomfileinv update, the row insert from an imported file line, and the copy of one list into a new code. The REGPROP selects for 'BSMGLSAR' terminals and the REGPROP and REGDIR deletes pass CONFIG instead.

The need comes from how the project is consolidating its connection kinds. Sibling data classes are moving from PRIMARIO, Main, TAB and BASE to DBAZI, so this class is the odd one out with its own MGLSAR kind and a CONFIG kind for registry tables. If the company database is the only real store, any routing that still resolves to a separate MGLSAR or CONFIG connection either fails or reads stale or empty data. Mixing connections inside one operation is also a problem. The list-fill routine, for example, reads artico and then inserts into listsar, and it should do both on one target.

I want a straight substitution: every DBTIPO argument in this class becomes CLE__APP.DBTIPO.DBAZI, and the SQL text, table names and dataset names all stay exactly as they are. One option the code hints at is keeping MGLSAR and CONFIG as kinds and remapping them to the company database inside the connection layer. That would hide the decision far from the queries, and it would leave this class inconsistent with the siblings that now name DBAZI directly. Another option is to change only the obviously company-scoped tables and leave REGPROP and REGDIR on CONFIG. I'm not doing that either, because the requirement is that everything here follows the company database. So the registry lookups move too.

There are edge cases to keep in mind. The REGPROP and REGDIR queries only work if those tables really exist in the company database, and that needs checking before I rely on it. The terminal-name queries use SELECT TOP 1 and LOWER/UPPER, and the "DELETE regprop" form elsewhere is SQL Server style, so switching connections doesn't change dialect assumptions as long as DBAZI is the same engine, which is probably true. The overload returning a DataTable (dttOut) and the one filling a DataSet both take the new value the same way, so their behaviour is unchanged apart from the target.

Beyond this file, any remaining references to DBTIPO.MGLSAR or DBTIPO.CONFIG elsewhere in the project need a look. If none remain after the sibling classes are converted, the enum members may become dead, but removing them is a separate decision. Callers that open explicit connections or transactions for these kinds would also need to agree with DBAZI.

A test should run the main flows against a single company database. It should load a list header, fill a list from artico with and without the phase branch, update the treated flag, copy a list to a new code, and add and remove a terminal entry in REGPROP/REGDIR. It should then assert that rows land in and are read from the company database with the same results as before. It should also check that no call in the class still asks for MGLSAR or CONFIG.